The face is one slot shared by every class, but equipping a new face after a class switch does not treat it that way. The old face should come off and be sold, and the new face should show as equipped for all classes, including the original one.

Today the shop test equips the new face using the account's current class, which is the same `playerClass` it later checks against. So it only covers the simple case. The real risk is a player who switched class: the server's `Account.PlayerClass` then differs from the class the face was first worn under. The equip path probably files the face under the acting class, which would leave the old face on under `playerClass` instead of removing and selling it. The fix belongs in the inventory/equip code in other files, so that FACE resolves to one shared slot whatever class is acting.

To pin this down, I'll set `Account.PlayerClass` to THIEF under the `Account` lock around `UseItem` and the wait. A finally block puts back `playerClass` so later steps and tests aren't affected. The existing asserts then check that the new face is equipped for `playerClass`, which proves the slot is shared. The sell-side checks should confirm the old face was removed.